The API controller code deserializes JSON responses with the non-generic JsonConvert call and an explicit cast to the target type. It also calls ToString() on a value that is already a string. This is noisy and harder to read. The code should be tidied without changing its behaviour, so that the intent of each call is clear.

In this controller, the OK branches for the count-and-last-updated call and the trash-count call read the body as a string. They then pass it to JsonConvert.DeserializeObject with a typeof argument and cast the resulting object back to Api_CountAndLastUpdated or Api_CountTrash. The generic overload DeserializeObject<T> expresses the same thing directly. It should produce the same value, including null for a JSON null body, so swapping it in is a readability change, not a behavioural one. In the API version method, resBody is already the string from ReadAsStringAsync, so the extra ToString() adds nothing. Stripping quotes with Replace stays exactly as it is, and the returned text still starts with "API Version: ".

I keep this to mechanical cleanup. I do not touch the status-code switch or the Unauthorized handling. The same cast-and-typeof pattern for the account and user lists in the related controller gets the same treatment so the codebase stays consistent. Any test only needs to confirm the methods return the same deserialized objects and the same version string as before.